The map window cannot tell which zone of the current map the player stands in, or where in it. The zone data holds only each zone's map and name, with no ground. The window should show the player's zone, its fog and the player's place.

Today Load reads only two columns per row of the "Maps" data set, the map ID and the zone name, and it groups zones per map in their order. Without the ground each zone covers, nothing can map a world position to a zone or to a spot on its texture. So I extend each row with four more columns: X, Z, width and depth. These fill new fields on MapData. The window then checks whether a position falls inside a zone, inclusive at the corner and exclusive at the far edges, and places the marker relative to the zone's size.

I parse the floats with CultureInfo.InvariantCulture. Without it, a machine whose locale uses a comma decimal separator would misread or reject the values. The data set itself needs the four new columns, or reading them will fail on short rows. That still needs a look. A test should load a row and check that decimals like "12.5" come through exactly, with separate zones kept per map ID.